Bluetooth discovery keeps the device watcher running after it reports DiscoveryFinished. Devices can still be reported to the handler after the "finished" signal. When the timeout fires first, the watcher stops, but DiscoveryFinished is never reported. Callers need one clear end signal, with no device reports arriving after it.

Right now the EnumerationCompleted handler calls discoveryHandler.DiscoveryFinished() and cancels the timed Stop, but it leaves btDevWatcher running. Added events can therefore reach the handler after it has been told discovery is over. The timed path has the opposite gap. Task.Delay(waitForResponsesTimeout) continues with btDevWatcher.Stop(), and a watcher stopped before enumeration finishes raises no EnumerationCompleted. In that case DiscoveryFinished is never called.

I want each path to finish both jobs: stop the watcher and report the finish. In EnumerationCompleted I stop the watcher right after cancelling the token. In the delay continuation I stop the watcher and then call DiscoveryFinished. The cancellation token should stop both paths from reporting twice in the normal case, but a race near the timeout is probably still possible. With -1, Task.Delay never completes, so stopping depends on enumeration completing or on the radio-disabled path. I am updating the comments to say so.

I also need to check whether the radio-disabled path reports DiscoveryFinished too.

Tests should pin down three things. No device is reported after DiscoveryFinished. DiscoveryFinished fires exactly once when enumeration completes. DiscoveryFinished also fires when the timeout wins.